On the NBE-CT-79 sheet, the image beside the province, locality and climatic-zone data does nothing when clicked. It should open the map, as the work's other windows do. Once a site is accepted there, the sheet should show its province, locality and both zones. The minimum-temperature zone should then set the coefficients, just as it does when the sheet loads, and the sheet should be marked as changed.

The sheet already has Control_ir_a1 placed next to txt_Provincia, txt_Localidad and the two zone labels, and it raises Evento_click_co_rato. Nothing in frm_ficha handles that event, so the click is lost. I add a handler that builds a Mapas.form_mapa from oConn_cat, oConn_P and oConn_G, passing True like the other callers appear to (that still needs a check). It loads the language through add_dir_idiomas and cargar_idioma, then shows the form as a dialog. Only on DialogResult.OK do I copy txt_provincia and cbx_municipio into the text boxes and the provincia and localidade fields. The annual degree-day zone goes to lbl_dato_zona1 and sTemperatura_ext, and the minimum-temperature zone goes to lbl_dato_zona2, sTemperatura_grados_ext and zona_climatica. I then call cambia_coef with it so the coefficients follow the same path as on load, and set modificado.

If the user cancels, the sheet must stay as it was, and the map must be disposed either way. The test should open the sheet from the project window, click Lbl_axuda inside Control_ir_a1, pick Lugo on the map, and assert that lbl_dato_zona1 reads "D".